The load and store blocks each record a change of their bound variable as an undo step in the same way, but the code that does this is copied into both property setters. It opens a history group when none is open, records the previous variable, notifies listeners and the owning form, then commits. Any fix to how variable changes enter history now has to be made twice and can easily drift apart. I want this to live in one shared place for both block kinds. Undo, grouping and notifications must behave exactly as they do today.

Today both `VariableDescriptor` setters do the same thing. Each removes the element from the previous variable. It then gets the `HistoryManager` from `element.Drawing`, starts a "VariableDescriptor Changed" `GroupAction` only if no group is already started, and records a `PropertyChangedAction` holding a `StateProperty` with the previous variable. Next it assigns `_variableId` and links the new variable. Finally it raises `OnPropertyChanged` for the property and for the `IFormView` found among the main view's parents, and commits only if it opened the group itself. The only real difference between the two setters is the linking step. The load block sets every port's `TypeLine` and links the writing element. The store block links the variable's read variables.

So I'll put the history and notification wrapper on the shared base class as a protected method. It takes the previous variable and an `Action` for the part that differs. I could have made this an abstract hook overridden per block. A lambda written at the call site keeps each setter's linking logic where it is now, and it can close over `value` and `element` directly. Inside the base, `nameof(VariableDescriptor)` probably isn't available, so I'll use the literal "VariableDescriptor". It must match the subclasses' property name, or undo and binding will break quietly. The `Jalmenex.ExternalInterfaces` usings move from both setter files to the base. The base also needs the interfaces namespace for `IFormView`.

The order has to stay exactly as it is. Removal from the previous variable happens in the setter before the wrapper runs. The record happens before the change, and the notifications come after it. With no history manager, recording is skipped and the change still applies. When a group is already open, no commit is issued. A test should change the variable on both a load and a store block and undo the change, checking that the previous variable comes back. It should also check that, inside an outer group, no separate commit happens, and that the property-changed notification still fires.